Screen captures for some names are never written. The caller's name is Base64-encoded into the file name, and when the encoding contains a '/', the save treats it as a folder. Every name should get its own capture file. Each capture should also release its bitmap and drawing surface instead of leaking them.

Today the capture code creates the capture folder if it is missing. It then draws the screen into a new Bitmap through a Graphics object and builds the file name by Base64-encoding the ASCII bytes of the name. Base64 uses '+', '/' and '='. The '/' is read as a path separator, so for a name like "???" (which encodes to "Pz8/") the save probably points at a subfolder that was never created and fails. Only '/' needs handling. I replace it with '_' rather than switching to hex or another encoding, because '_' is not in the Base64 alphabet, so the mapping stays one-to-one, and names without a '/' keep their current file. The known collision for non-ASCII characters turning into '?' stays as it is.

The Bitmap is never disposed, and the Graphics is only disposed by an explicit call that an exception would skip. I declare both with using. The explicit Graphics Dispose can stay, because disposing twice does no harm. A test should save a capture for a name whose encoding contains '/' and check that the file appears directly in the capture folder.